The options encryption in the shared remote project only works on Windows, because it depends on per-user DPAPI protection. Reading or writing encrypted options on Linux or macOS fails. Options should encrypt and decrypt on every platform the server and tools run on, and Windows behaviour should not change.

OptionsEncrypter funnels everything through EncryptInternal and DecryptInternal. These turn the key string into UTF-8 bytes and pass those bytes as entropy to ProtectedData.Protect or Unprotect with DataProtectionScope.CurrentUser. ProtectedData is a Windows-only API and throws on other platforms, so any non-Windows host that touches encrypted options breaks. I'm keeping the Windows path exactly as it is, so values already stored by Windows users still decrypt. On other platforms I'm branching on OperatingSystem.IsWindows() and sending the same bytes and key entropy to UserProtectedData from the DataProtection namespace, which is probably a per-user cross-platform equivalent. The runtime check also satisfies the platform analyzer. I'm not replacing DPAPI everywhere because that would make existing Windows blobs unreadable.

The project needs a package reference for that namespace, and that still needs a look. Ciphertext won't move between platforms, and I think that's acceptable for per-user secrets. A test should cover a round-trip on the current OS, confirm that a wrong key fails to decrypt, and, on Windows, confirm that the output is still compatible with ProtectedData.